Each form generator passes a hard-coded slots-per-page number to FillFormsData, even though every generator already declares its own FORMS_PER_PAGE. The literal and the declared value can drift apart, which would misnumber field suffixes or mis-group pages. The generators should take their page layout from their declared per-page count, not from a separate literal.

In this generator both the create path and the load-from-base path call FillFormsData with a literal 2. A comment says that 2 matches FORMS_PER_PAGE and the FormVariation attribute, and that the template needs fields numbered 1 and 2. That agreement holds only because someone keeps the numbers in sync by hand. If FORMS_PER_PAGE changes, or a new form is built by copying this class, the literal stays behind and the slot suffixes stop matching the template's field names. The other generators have the same pattern with a literal 1.

I'll pass FORMS_PER_PAGE at every call site. I'd rather not have FillFormsData read the count from somewhere on its own, because that changes a shared helper's contract. Each generator should probably define FORMS_PER_PAGE, but that still needs a look, since a missing one would break the build. Behaviour shouldn't change anywhere. A test should generate output in both FormKind modes and check that fields here get suffixes 1 and 2.